The Loader script does not compile. Its effect-preloading loops count BattleMonsterList, TalkList and InitSkillID as if they were lists, but these fields are now plain arrays. The loader needs to build again and keep preloading monster effects, talk entries and initial-skill effects.

The preload code in Loader looks up the BattleDef for GameGlobal.EnterBattleID. It walks BattleMonsterList and skips entries whose MonsterID is 0, calling AddEffect for the rest. It walks TalkList and skips entries equal to "0". Then, when haveEffects is set, it walks MyMachineDef.InitSkillID and skips SkillID 0. All three loops bound themselves with Count. The definition types now hold these fields as arrays, so Count does not exist on them and the file fails to compile. The direct fix is to bound each loop with Length.

I keep the indexed loops and the zero and "0" skips exactly as they are, because only the bound has to change. Converting the fields back into lists would undo the other direction of the same work, since GameGlobal's AbilityDefList is moving from Length to Count. After this, I should grep for any other Count use on these three fields. A check should confirm that the same effects are still queued for a known battle and machine.